When an RTF report is generated from a pattern with a begscan/endscan block, a record whose field is null prints the wrong value. DataSet.GetXml leaves a null column out of that record's XML, so the field lookup falls through to a later record and prints its value. For example, lines a=1, b=null, c=3 come out with b showing 3 instead of an empty value. The null field should render empty for its own record. This matters for both the DataSet and the XmlDocument entry points, since reports silently show data that belongs to another row.

Inside a scan block the generator renders one pass per record. After each pass it removes the rendered record from the root, so the next pass's lookups hit the following record. A field is resolved with xml.SelectSingleNode("/NewDataSet/" + sV + sPath), which takes the first matching node anywhere in the document. That works only while every record carries every field. GetXml omits a null column from its record, so for record "b" with a null Qty there is no Qty under the first Line. The XPath then matches Qty under the next Line and prints "3". A field that is missing from every remaining record leaves sResult null, which is fine.

The fix is to pin the lookup to the first remaining record by putting "[1]" after the table name. Then a field that record lacks gives no node and stays empty, and the remove-after-pass scheme keeps working unchanged. I could instead pass the current record node into the lookup and query relative to it. That would change the signatures of the recursive CreateRtfFile path and the in-memory one, and it is more than the bug needs. The positional predicate fits the existing design. The same lookup exists in two places, the in-memory replacement and the streaming CreateRtfFile that works on xmlClone. Both need the predicate. The comments that speak of "first match" should say "first record", so they no longer describe the old behaviour.

Edge cases. Outside a scan block, a lookup like Report:Title now reads the first Report record only. Before, it read the first matching field anywhere, which could sit in a later Report record. For a single-row table it is the same. With no records the streaming body still renders once against an empty document (the in-memory block is removed), and [1] matches nothing, as before. @COUNT and @ROWNUM do not go through this lookup, so they are probably unaffected, but that still needs a look.

The tests should pin the exact symptom: a Line table with a, b and c, where b's Qty is DBNull. The template prints Goods=Qty; per row and expects "a=1;b=;c=3;". Both the DataSet overload and the XmlDocument overload need it, the latter through the same GetXml output. To share that, I'll factor GoodsXml into a general ToXml(DataSet) helper. The existing Goods expectation keeps guarding the normal path.